Releasing the WPF back buffer in the rendering engine calls Unlock on the D3DImage without a matching Lock. Also, when image presentation times out, the render loop still treats the frame as synchronized. Both should behave correctly so teardown and timeout recovery leave the WPF surface consistent.

In the cleanup path, when m_d3dImage is non-null, the code calls SetBackBuffer with a null pointer and then Unlock, but never takes the lock first. D3DImage expects SetBackBuffer to run while locked, and an Unlock without a prior Lock leaves the lock count unbalanced. I'll call Lock right before SetBackBuffer so the sequence is a balanced Lock, SetBackBuffer(IDirect3DSurface9, IntPtr.Zero), Unlock. I won't restructure the surrounding code.

In the presentation wait loop, once Environment.TickCount minus startTicks exceeds m_iPresentTimeout, the code disables m_bXamlEnabled and raises the ImagePresentationTimeout message. It leaves bSynchronized untouched, so code after the loop probably still behaves as if the frame was presented. Setting bSynchronized to false in that branch makes the timeout outcome explicit.

A test should force the timeout and check that the frame is not treated as synchronized. It should also run teardown with a live D3DImage and check that it completes without a lock-state error.